The battle HUD code is hard to read in several places. Parameters and locals have names that say nothing: a danger flag called `isBool`, gold animation bounds called `count1` and `count2`, a countdown value called `passTime` that actually holds the seconds remaining. There are also one-shot temporaries, casts that do nothing, and a hand-built white colour. I want these spots to read clearly so later fixes are easier to review. Every on-screen result must stay exactly the same: text, thresholds, tweens and timing. This is a readability pass only.

Going through `UIBattle`, I find a cluster of small readability problems. None of them is a bug. `ShowDanger(bool isBool, int earlyWarningId)` takes a flag whose name hides its meaning. The surrounding comment explains that a true value means a warning is being entered and its id added, so `isEnter` is the honest name. `playGoldAddAnim(int count1, int count2)` animates from one gold total to another, so `fromCount` and `toCount` describe what the values are. The matching comment needs updating wherever it names `count2`. In `UpEscapeTime`, `passTime` holds `m_drop.GetParadropTime()` and is shown as a countdown, so it is really `secondsLeft`. The skull hint loop uses a capitalised local `Aim` for the vector from the owner to an enemy. `toEnemy` says that, and it no longer looks like a field.

There are also temporaries that add noise without giving a name worth keeping. `arrowId` just holds `levelDataAttr.levelTrigger` before it goes into `lblLevelTarget.text`, and calling it an arrow id is misleading anyway. The same pattern shows up in other places. There is `s` for the distance string, `name` for the PVP match name, which also shadows the component's own `name`, and the five debug label helpers that each store `GetComponent<UILabel>()` in `l` only to set `text` once. I will inline each of these. In the kill-count branch the local is worth keeping, because `int.TryParse` needs an out target and the comment depends on it. So I rename `num` to `needKillNumber` and keep the fallback to 0 on a failed parse.

Several casts look suspicious but probably do nothing. These are `(float)-202` in the task panel check, `(float)` on `reloadSpeed`, `(int)` on `AmmoInClip` and on `GetPickupItemNum()`, and `as GameObject` after `Instantiate(hint)`. The one to check carefully is `(int)m_BlackBoard.GunData.curAttr.magazineSize * ...reloadSize`. The cast binds to `magazineSize` alone, so dropping it only holds if that field is already an integer. I still need to confirm the field types in the gun data before removing each cast. The generic `Instantiate` also only returns a `GameObject` if `hint` is typed as one. `new Color(1, 1, 1, 1)` is exactly `Color.white`, so using the named constant keeps the tween's start value the same.

I am deliberately not redesigning anything. The duplicate warning-id counting in `ShowDanger`, the fixed 2-second gold coroutine, the unpadded seconds in the airdrop countdown, and the hard-coded 30 and 3 totals all stay as they are. Changing any of them would change what players see, and that belongs in its own piece of work. The same applies to the `string.Format` wrapping in the debug label helpers. I only collapse the temporary and leave the formatting call as it is.

Outside this class, `GuideBgTigger` has the same temporary-delegate pattern. It copies `UIEventListener.Get(gameObject).onClick` into a local and then invokes it. I will call it directly. Behaviour is unchanged, including the case where no handler is set, which fails the same way either way. I also still need to search the project for callers that pass named arguments to `ShowDanger` or `playGoldAddAnim`, since the parameter renames would break them. Positional callers are unaffected.

Since this is meant to be behaviour-preserving, a check should pin down the outputs. A non-numeric kill condition parameter still sets zero needed kills. The auto-reload threshold stays the same for a given magazine size and reload size. The gold label steps by 3 for spans under 300 and by 5 otherwise, and clamps at the target. The countdown for 125 seconds still reads "2:5". The danger panel stays up until every enter has a matching exit. The project must also compile with no new warnings from the removed casts.